When the map's top bar is locked (for example during the goblin-king tutorial), the greyed Options button is drawn over the greyed Evolutions button and its tooltip reads "Evolutions". The Options slot stays empty. Separately, the announcement and pop-up saying an evolution is affordable misfire, because unused evolution slots count as cheap evolutions. Both should match what the player actually has.

In the greyed branch of the top bar, both the Evolutions and the Options buttons use Rect(173,0,172,71), and both carry the tooltip "Evolutions". So the Options button hides the Evolutions one and gets the wrong tooltip. Moving Options to x=527 puts it next to Graines at 355, in the slot the 172-wide layout suggests. Its label becomes "Options". The goblin-king tutorial test can then assert that the locked bar shows the Options button with bulle=Options. That test also checks the popup pages one per click, which depends on the MissionFinGob change.

The lookup for the cheapest evolution not yet learnt walks every slot of every tree, up to CONSTANTES.EVOLUTIONSPARARBRE. It counts any slot whose state is not ETATEVOLUTIONDEBLOQUE. Empty slots, with an empty GetNom(), are probably placeholders with a low or zero cost, so they drag coutMax down and the "affordable evolution" trigger fires wrongly. I'll skip slots with an empty name instead of changing the slot data. A test should pin that with infamy at 190 and the cheapest real evolution at 200, the "pour une évolution." message appears, and after passing a turn PopUpEvoPossible shows. Crusade tests that now reach this pop-up need their infamy set explicitly.